Reading a streaming session back with GetSessionInfo returns name, info, description and URL strings padded with trailing '\0' characters up to the full buffer size. A name of "cam" comes back as "cam" followed by zero characters, so it never equals the text passed to AddSession. Callers have to trim every field themselves. GetSessionInfo should return the texts exactly as they were given.

Right now GetSessionInfo copies a fixed block for each field: 20 bytes for name, info and description, and 255 for the URL. It then decodes the whole block with Encoding.ASCII.GetString, so any zero bytes after the text end up in the string as '\0' characters. The existing streaming test works around this with a TrimEnd('\0') on every field, which hides the problem instead of pinning down the intended behaviour. AddSession already reads the URL up to its terminating zero, so the two calls return strings in different forms. The simplest consistent fix is to read each field with Marshal.PtrToStringAnsi, which stops at the first zero, and to drop the fixed-size byte array. Trimming the '\0' characters inside GetSessionInfo would also work, but it keeps the magic buffer sizes and still decodes bytes past the terminator for nothing.

One edge case is a text that fills its whole buffer with no terminator. PtrToStringAnsi would then read past the end, so the native side probably always terminates, and that still needs a look. On the test side, I move the read-back check out of the frame-pushing test into its own test. The new test asserts plain equality with no trimming, including the strURL that AddSession produced, so any padding that comes back fails it.